The generated state-graph registration code passes the enum flag to the registry's Enum method by its parameter name, requiresSequentialValues. That ties every generated file to the name of that parameter. Generated code should keep compiling, with the same meaning, whatever that parameter is called.

Each generated __StateRegister calls __registry.Enum<T> with a StateGraphName and then requiresSequentialValues: false. This happens in DoorCapObject for ColoredDoorOrientation and DoorCapSegment, in DoorCapPaint for ColoredDoorColor, and in DoorCaps for DoorCapLook and DoorCapShownPaint. Because the argument is named, renaming or reshaping that parameter on the registry breaks every generated file at once. That is probably why it is coming up now, though I still need to check the registry's signature. Passing false by position removes the dependency on the name and keeps the value. It only holds if the flag stays the second parameter, so I need to confirm that on Enum.

The change belongs in the generator, not in hand edits, so all emitted files stay consistent, including ones I am not touching directly. The duplicate registrations in DoorCaps stay as they are. A test should pin down that the generator emits the positional false for every enum it registers, and that the generated sources still compile against the registry.